Several places in the scanner setup code read and write the scan engine's FD_SET property by passing the bare number 3328u to btScanGetProperty and btScanSetProperty. Nobody reading it can tell which property that is, and a typo would go unnoticed. The calls should name the property they target while behaving exactly as they do now.

Right now this block allocates a buffer sized for BT_SCAN_FD_SET_PARAM, reads the current property into it with btScanGetProperty(3328u, ...), then marshals a fresh default BT_SCAN_FD_SET_PARAM into a second buffer and writes it back with btScanSetProperty(3328u, ...), freeing both buffers afterward. The literal is the only hint of which property is involved. The library already defines BT_SCAN_ID, with a BT_SCAN_FD_SET member whose value should be 3328. I'll use (uint)BT_SCAN_ID.BT_SCAN_FD_SET instead of a local constant, because that ties the call to the library's own definition. The cast is needed because the functions take a uint.

The same get/set pair appears in several other files, so I'll change them all together. One of them has no import for the namespace, so there I'll qualify the enum as Bt.LibDef.BT_SCAN_ID. Before relying on this I need to confirm the enum value really equals 3328, since any difference would quietly target another property. Behavior should stay identical. A test only has to show that the FD_SET get and set still return the same result codes as before.